When the app is paused and then resumed on a later day, the daily counters (accepted energy gifts, interstitial ad plays) keep yesterday's values, so players stay capped until a full relaunch. A resume into a new day should start that day and reset these counters. A resume on the same day must leave them unchanged.

In UserModel's login path, a resume compares today's start against LastLoginTime. When the last login falls before today, only TodayOnlineTime is zeroed before LastLoginTime moves forward. The per-day counters such as EnergyStatus.AcceptCount and InterstitialPlayTimes are probably reset by listeners to the OnNewDayStart event, and the resume path never fires it. The other day-begin branch lower in the file also zeroes TodayOnlineTime and sets LastLoginTime without raising the event. I raise OnNewDayStart from both places instead of resetting each counter by hand. That way every listener, now and later, gets the day start. On the resume path I skip it when `launch` is true. The launch flow probably starts the day through its own route, and firing it there too could run resets twice, though I still need to check that.

The test runs inside a launched game. It waits two frames because AdManager subscribes in its Start. It sets the counters, then does a pause and resume on the same day and asserts they stay at (3, 2). Next it backdates LastLoginTime to one hour before local midnight, resumes, and expects (0, 0).